When a book is created from a resource id whose download fails, the create callback never fires, so the caller waits forever. Creating a book should report failure in that case. Local paths with upper-case extensions such as .PDF should also be recognised.

Right now the download callback passed to GetAssetFile just returns when DownloadData.LocalPath is empty. That means OnLoad3DPFinshed never runs, and the finish callback handed to CreateBookByGuid is never called. Local paths have a similar gap: the .3dp, .epub and .pdf checks use a case-sensitive EndsWith, so a file named "X.PDF" matches nothing. It loads nothing and also never calls back. I will route the empty-path case through OnLoad3DPFinshed(null, false), so failures use the same finish path as success rather than a separate notification. I will also compare extensions with OrdinalIgnoreCase. A path with an unrecognised extension still gets no callback, and I am not fixing that here.

For the test I request a fresh Guid, which the platform will not hold. CreateBookByGuid should still return true. I then pump PlayerLoopRunner.RunFrame until the callback arrives or 20 seconds pass, call DelBook, and assert that the result is false. A null result would mean the caller is still stranded.